The destroy-building popup checks the wrong inventory item. It reads the player's reverse-time card count, so the "destroy immediately" path and its buy prompt track the wrong card. It should use the building-deletion card, matching how the other card popups are being aligned to the new card item kinds.

Right now DestroyBuildingContent uses ItemKind.ReverseTimeCard in two places. In Show it builds _card with ItemId.Make, and in DestryImmediate it reads the inventory count through Inventory.GetEx. When that count is zero, DestryImmediate sends the player to the buy popup rather than issuing the request. So a player who holds deletion cards may still be told to buy one, or the wrong card is offered and probably consumed. The popups for name, avatar, alliance, hero and recall are all moving to the Card* item kinds, and ItemKind.CardDeleteBuilding is the one that matches this action.

I'll swap both references together so the displayed card and the count check always agree. Only renaming one of them would reopen the mismatch. I still need to check whether ReverseTimeCard is used anywhere else for building destruction, including the buy-card data this popup passes along and any server-side mapping. A test should confirm three things. With zero CardDeleteBuilding cards, the buy popup opens even if ReverseTimeCard cards are held. With at least one, the immediate-destroy request goes out. The card shown in Show should carry the CardDeleteBuilding id.